Email sent from the program never shows up in the communication log. SMS and push messages leave one row per send attempt with the provider's answer, so staff can see what went to whom and whether it worked. Emails leave no trace. Any email sent through a user's SMTP account should be recorded against its job and labourer with "OK" or the error text. Callers that already hold a message object should be able to send it by email in the same way as the other channels, without blocking the UI while the server answers.

Today the class exposes shared helpers only. SMTPClient(userId) builds an SmtpClient from that user's settings, isSTMPReady(userId) checks that those settings exist, and SendEmail takes a client, content, recipients, subject, cc, from address and name, file paths, attachments and a returnError flag. SendEmail runs synchronously and records nothing anywhere. While building the client I also have to read the SSL flag from the setting's SSL property instead of isSSL, because the settings type probably exposes it under that name now. The comment about setting UseDefaultCredentials before Credentials stays as it is.

I want email to behave like the other channels. The push sender takes a MyMessage and reports failures as "ERROR:" plus the service's answer, and the new log writer takes a MyMessage, a result string and a log type. So I'm adding an instance bound to the user whose SMTP account sends the mail. Its constructor takes that user id. It gets a parameterless isSTMPReady and an async SendEmail(MyMessage) that returns "" on success or "ERROR:" plus the exception message. The sender's address and full name come from User.SelectUser. The message's attachments are passed as file paths, with Nothing when there are none, and CC falls back to "". I wrap the blocking SMTP call in Task.Run instead of rewriting it around SendMailAsync, so the existing send path and its credential handling stay untouched. Every attempt is logged with type Email after the try, and the error text is stored as the status.

I'm also adding a shared async overload for callers that pass raw strings and know the job, labourer and extended message type. It builds a MyMessage from those values, using MyMessage.createMailAddress for the recipients and MsgType Email. It logs "OK" or "ERROR:not sent" based on the Boolean the old method returns. If the send throws, it logs "ERROR:" with the message and then rethrows, so callers keep their current exception behaviour. One detail to keep in mind: the log writer fills SentBy from the logged-in user, not from the SMTP account user, so the two can differ.

Tests should pin down that a successful instance send returns "" and writes one row with status "OK". A send that throws should return "ERROR:" plus the text and log exactly that. Null attachments and null CC must not fail. The shared overload should log once and then rethrow on an exception, and return False with "ERROR:not sent" logged when the underlying call returns False. The client's EnableSsl should follow the setting's SSL value.